In the pattern panel's "worst lows and highs" block, the pop-up details for a row (nighttime lows, daytime lows, nighttime highs, daytime highs) only appear when the pointer moves onto the row's details text at the end of the row. Moving over the worst value itself does nothing. Users expect to hover the worst value and see its details, because that is the number they are looking at. The details should appear when the pointer enters a row's worst-value text. Leaving the whole block should still be the only thing that dismisses them.

Today each of the four rows in the worst block is built from four TextBlocks: label, worst, count and a details block. The details block is a local and is not stored in a field. Its MouseEnter is wired to the handler named after the worst field, for example m_ctrlPatternNighttimeLowsWorst_MouseEnter. The border around the block carries m_ctrlPatternWorst_MouseLeave, so details show when the pointer enters a row and hide only when it leaves the block. The handler names already say "Worst", but the event is attached to the details text. That mismatch is the cause: the hot spot sits on the wrong element.

The fix is to attach each handler to its row's worst TextBlock. These are the m_ctrlPatternNighttimeLowsWorst, m_ctrlPatternDaytimeLowsWorst, m_ctrlPatternNighttimeHighsWorst and m_ctrlPatternDaytimeHighsWorst fields, which already exist. The handlers keep their names and bodies. I could also keep the details subscription so both elements trigger the pop-up. I'd rather not, because the request is that the worst value be the trigger, and hovering the details text is probably what happens once the pop-up fills it in. Re-entering it shouldn't re-fire the row's handler. I'll still create and add the details TextBlocks as row children, since the handlers or the layout probably depend on them being there. That needs a look before I consider dropping the locals, so they stay but no longer get a handler. The comments near the border and the nighttime-lows row describe where MouseEnter lives, so they need updating. They should say it is on the worst-value text and that the details block has no handler of its own.

Edge cases: a worst TextBlock that is empty or narrow gives a small hit area. This is probably fine, because the border's MouseLeave still governs dismissal and nothing about leave behaviour changes. Moving from one row's worst text to another's should switch the details, as before. I should confirm the handlers do not rely on the sender being the details block, for example by casting sender and writing into it. If they did, the sender would now be the worst block and the result would be wrong. The names suggest they work through fields, but I'll check.

A test, if the UI is testable, should raise MouseEnter on each worst TextBlock and check that the matching row's details are shown. It should also check that entering the details text alone no longer triggers anything, and that MouseLeave on the border still clears the details.